Several scripts, including the unlocked-stage button, still reach the game facade through the doubled path `Facade.Facade.Instance`. The rest of the project, such as the mission and start-panel scripts, already calls it as `Facade.Instance`. These leftover references are probably why the project no longer builds. All callers should use the same form so the project compiles again. Behaviour must not change: starting or continuing a stage, hiding the unlock panel, sending analytics events, and showing stage images should all work exactly as before.

On click, this button picks a path from the active scene name. In "Menu" it calls `OnMenuSceneClickPlay(id, true, "PLAY")`. In any other scene it calls `OnGameStageClickNextStage(id)`. If either call succeeds, it hides the stage unlock panel. It then pushes a NewPlay event whose dictionary includes `GetUserInfo`. Each frame, `Update` checks the stage's `stageimage`. If there is none, it shows `StageButtonUI.defaultStageSprite` and calls `TryLoadStageImage`. It also switches between the normal background and the festival one based on `chinesestyle`. Every one of these calls goes through `Facade.Facade.Instance`. Other scripts already use `Facade.Instance`, so probably the Facade class no longer sits inside a namespace of the same name, and the doubled form no longer resolves.

I will shorten every reference to `Facade.Instance` rather than add a using alias or bring the namespace back. That matches the files that already build, and it avoids a name clash between a namespace and a class both called Facade. The same edit has to go into UnlockStagePanel, VIPPanelGN and CrownAndDiamondEatEffect. In VIPPanelGN the nested enum also changes, to `Facade.GameState.Play`. I still need to search the whole project for any remaining `Facade.Facade` uses.

Nothing here should change behaviour. The arguments, conditions and the 201–211 id check all stay as they are. The check afterwards is first that the project compiles. After that, clicking the button should still take the menu path in "Menu" and the next-stage path elsewhere. A missing stage image should still show the default sprite and trigger a load, and the festival background should still depend on `chinesestyle`.